Clustered backup error classification never reports E0016. The table entry meant for E0016 reuses the same pattern as E0015, so failures that should map to E0016 get the wrong code, or none. Each error code should match its own distinct pattern so users and support see accurate codes.

The clustered error table pairs each pattern with an error code and an ErrorSet category, ending with PATTERN_LAST mapped to E0011 as not-an-error. Right now both E0015 and E0016 use ClusteredErrorInfo.PATTERN4. If the lookup walks the table in order and takes the first match, which is probably how it works, E0016 can never be returned. That looks like a copy-paste slip, since the entries before it step through PATTERN2, PATTERN3, PATTERN4 in sequence.

The fix is to point the E0016 entry at PATTERN5 and keep its BACKUP_NETWORK_ERROR category. I still need to confirm that PATTERN5 is defined in ClusteredErrorInfo and that its text matches the failure E0016 is meant for. If it isn't defined, the constant has to be added there as well. A test should check that input matching PATTERN4 gives E0015, input matching PATTERN5 gives E0016, and unmatched input still falls through to E0011.